The result popup shown at the end of a run lists no loot. When a zone's boss drops something, such as soulforce for a player past level 1, the popup has nowhere to show it, because the popup built by the test host has no loot rows at all. The popup should show what a run earned, and a test should check that a won zone's boss loot appears.

The test host builds the Result Popup with only a close button wired to the back key. ResultPopup probably expects a lootGroup, the gridUpper and gridLower grids, and an array of lootsImages, and with none of them set it has nothing to fill when a run ends. I will build the loot rows in PopupContents: a lootGroup, two Bon_UIGrid rows, and ten NGUI_Node images split five to a grid. The images start hidden, so the test can check that the popup's own code turns one on, not that the host left it visible. Building the real hierarchy seems better than stubbing the fields to null, because null would hide whether the popup actually shows its loot.

For the test, I will extend WonZoneDrawsThePathToTheNextStageAndMovesTheFlag and rename it to say it also lists the boss loot. Seed 1 already has the hero clear zone 1 and fall in zone 2. The loot seems to need the player past level 1, so I will seed PlayerXPData_XP at 100 and leave the click and wait sequence as it is. The test should assert that loot0 under lootGroup/gridUpper appears in the output. The existing assertions on the path dots, the flag and the stage-status prefs have to keep passing with the new XP seed.